Writing an empty value into an Xft field loses the typed value's attributes. A field holding a decimal with fracDigits="2" ends up without that attribute, so its formatting is lost. Clearing a field should drop only the text and keep the typed element's attributes.

InsertValue starts by setting ValueNode.InnerXml to empty, before it decides anything. The empty-value branch after that is meant to copy the typed child's attributes out, empty the value node, and let the fresh typed child that InnerValueNode creates on the next access get them back. By the time that branch runs, though, the child is already gone, so there is nothing to copy and the attributes are lost. The comment on the empty case describes exactly what should happen, so the branch's intent is sound. Only the order of steps is wrong.

I'll move the unconditional clear into the non-empty else branch, just before InnerValueNode.InnerText is set. That branch still wipes old content so only one typed value remains. The empty branch already empties the node itself after copying. The test loads a field with a decimal child carrying fracDigits="2" and inserts "". It then checks that the decimal element's text is empty and that fracDigits is still "2".